The AccountMaintenance view models carry many using directives for namespaces they no longer reference, such as Finance, ShoreStaff, Ledger and Lookup namespaces. This clutters files, adds noise and warnings, and hides the real dependencies. Unused directives should be gone, with behaviour unchanged.

This file in the Start.SubViewModels namespace imports EvraTo.Framework.Common.Module.ViewModel.Finance, the WindowItems.Lookup namespace, DataServices.Shared.Contracts.ShoreStaff and Common.Model.NonMarine.ShoreStaff. As far as I can tell, nothing in the file uses any type from them. They are probably left over from earlier code. The same pattern shows up across the sibling view models in Ledger, Reports, VesselVatAccounting and the chart-of-accounts files, so I am clearing them all in one pass instead of file by file.

I remove only directives whose namespaces supply no type in the file, and I keep Telerik.Windows.Controls and the Common.Module namespaces that are still needed. The main risk is an extension method or an attribute that is resolved only through one of these namespaces. A full build of the solution is the real check: it must compile with no new errors. No behavioural test applies, because this is purely a compile-time cleanup.